Two bugs affect stock receipts (primke). The helper that sums an article's receipts returns the wrong value. When a primka is saved along with its items, the flag for a zero-VAT purchase price is always stored as false. The primka's own value is ignored. The stored total and the VAT flag should match the actual data.

The receipts query runs against "ULAZI_ARTIKLA" and then reads table.Rows[0][0]. The result set probably puts an identifier or grouping key in the first column and the quantity or amount in the second. So the method converts the wrong cell to a double, and I should read column index 1 instead. I still need to check the commandString built above this point to confirm the column order. It is also worth checking whether other callers assume the same layout.

The second bug is in the primka save routine. It calls unosPrimke with the literal false in the argument slot just after the `true` and before int.MinValue. That slot should carry the zero-VAT purchase flag. The PrimkaStavka loop that follows is not affected. Passing p.nabavniPDV_0 instead lets the saved record reflect what the user set. I should confirm that this parameter is the nabavniPDV_0 one in unosPrimke's signature. A test should save a primka with nabavniPDV_0 set to true and check that it persists. It should also check that the receipt sum matches a known article.